In the view model that turns selected order lines into delivery note lines, several local names are hard to read: the exception is called eee, the database context is ccc, and the order id read from the first listed line is fcommm. Anyone reading or reviewing the transaction around saving note lines and linking the note to its order has to decode these names first. Please give them clear, conventional names so the code is easier to follow. Nothing the user sees should change: same saves, same transaction, same messages.

The method that builds delivery note lines opens a departmentContext named ccc. It begins a transaction on it, adds a detfbl for each selected line, and calls SaveChanges. It then reads the order id from the first item of itemsdetfc into fcommm and runs a parameterised ExecuteSqlRaw that sets fcommandeid on the fbls row for Entity.fblid. Finally it saves again and commits, or rolls back and shows the message in the catch. A catch block earlier in the file names its exception eee. None of these names says what the value is, and fcommm is close enough to the column name fcommandeid to invite misreading.

This is purely a rename. ccc becomes ctx, which is the usual short name for an EF context. fcommm becomes commandeid, which says it is the order id being written into fcommandeid. eee becomes ex. I leave the catch variable ed in the transaction block as it is, because it is not part of this cleanup. I also leave the logic and its comments untouched, including the use of FirstOrDefault and the second SaveChanges after the raw update. The aim is a change that reviewers can confirm is behaviour-neutral at a glance. Restructuring the transaction or the null handling would make that harder.

Every use of each renamed local is inside the method or catch block that declares it, and these are locals, so no other file is affected. I need to make sure I catch every occurrence: BeginTransaction, detfbls.Add, both SaveChanges calls, ExecuteSqlRaw, CommitTransaction and RollbackTransaction. A compile proves that none is left behind. To check behaviour, I can select some order lines, create the note, and confirm the lines are saved and fbls.fcommandeid is set. Forcing a failure should still roll back both parts and show the same message.